Pay types are compared as bare integers all over the code: 5 for VIP, 8 for recharge, 4 for voucher, 3 for point card, 2 for prepaid card, 7 for debt bills, 0 for cash, 6 for guest. This receipt printer is one such place. Nobody reading `bsv == 8` can tell what it means without asking around, and a mistyped number would go unnoticed. The printer and its siblings should name each pay type they check. What gets printed must stay exactly the same.

The receipt printer branches on `this.bsv`, the stored pay type, using magic numbers. `bsv == 5` sets `vip`. `bsv != 8` decides whether the table header and the item block print. `bsv == 8` prints only the stored paid amount, clears the point flags and adds '&' to the note. `bsv == 4` draws an italic voucher line. `bsv == 3` is one of the reasons the accumulated-points line appears. The only hints to what these numbers mean are comments such as "pay type 8", and the same numbers are repeated in the other printer, in the pay form and in the database queries.

I want the named pay-type enumeration used everywhere, cast to int at each comparison. I'm keeping the cast rather than changing the type of `bsv` or `payType`, because those values come from the database and are also pasted into SQL strings like `"paytype=" + 7`. Changing their type would touch far more code and the SQL formatting. The mapping has to match the existing numbers exactly: VipCard = 5, Recharge = 8, Voucher = 4, PointCard = 3, PrepaidCard = 2, AdjustMent = 7, Cash = 0, Guest = 6. I'm keeping AdjustMent as it is spelled elsewhere, even though the comments describe type 7 as debt bills. Getting one value wrong would silently change receipts or debt totals.

Behaviour should be identical. To pin that down, a test should print receipts for each pay type and compare them with today's output. Type 8 should show no table and no items, and should print the note in the footer. Type 3 should print the points line even when the point balance is 0. Type 4 should show the italic line. The SQL built for debt customers should still contain "paytype=7".